When a pending return is rejected because the group has left its segment, the message can name the wrong saved segment: the stored number is squeezed into a smaller range first. The message should report the stored segment faithfully. Also, a comment about the save interval wraps awkwardly.

In the check that compares the current segment with the saved one, the comparison itself is correct: `(int)now != d.Segment`. The message that explains the failure converts `d.Segment` through a byte before turning it into a `Segment`. Any stored value outside 0–255 wraps around, so the text can name a segment that is not the one that was stored. That makes the one diagnostic meant to explain a refused return misleading. I'll cast `d.Segment` straight to `Segment`, so the message uses the same value as the comparison. If the value is not a defined member, the enum probably prints the raw number, which is still more honest than a wrapped name. A test should store an out-of-range segment and check that the problem text shows it unchanged.

Separately, the comment above the save-interval check splits "2 s" across two lines. I'll rewrap it so the unit stays with the number. Behaviour there does not change: `Mathf.Max(2f, ...)` still sets the 2-second floor.